The level generator and item-spawning code use local variable names that hide what they hold: the flag that says whether a candidate tile is acceptable reads as if it means the opposite, the chosen tile's index is a "temp helper", the connectivity search keeps its frontier in a list called `items`, and the item pool loops use a meaningless loop variable. These names make the placement rules and the reachability check hard to follow and easy to break. Please rename these locals so the code describes itself. Behaviour must stay exactly the same.

In the tile-placement loop, each cell is filled by drawing a random index into `tiles`, taking that tile as a prospect, and testing it against neighbour and edge rules. The loop flag is called `choosingTile`. It is set to true at the top of each try, cleared by any failed rule, and the `while (choosingTile == false)` loop repeats until a try passes. So "true" really means "this tile fits". Under its current name the flag reads backwards: "while not choosing" drives the retries. The index is `temphelp`, which says nothing, yet it is used after the loop to store `tiles[temphelp]` into `level`.

I'll rename the flag to `tileFits` and the index to `tileIndex`. With that name each rule line reads as what it is, "this tile doesn't fit", and the loop reads as "retry until it fits". I considered inverting the flag to something like `needsRetry`, but that means flipping every assignment and the loop condition. That is a logic edit with room for mistakes, and this task is about names only. A straight rename keeps every condition byte-for-byte the same. The comments about unbounded retries and about the shared tile instance stay where they are. They describe behaviour I am not touching.

The connectivity check is a breadth-first flood from (0,0) over `level`, with X as row and Y as column. It keeps a frontier list and `closedList`, stops at `max_count` of 20 steps, and adds a neighbour only when both facing sides are open. The frontier is called `items`, which is confusing in a class that also manages item pickups. Since `closedList` already exists, `openList` is the natural counterpart and matches the A*-style comment above it. Inside that loop, `temp` becomes `currentTile` and each `tempref` becomes `neighbourTile`. The four `tempref` declarations sit in separate if-blocks, so reusing one name in each is still legal C#.

In the item-drop switch, the four `foreach` loops over `hoboJuice`, `shotgunAmmo`, `machinegunAmmo` and `flamethrowerAmmo` use `bli` as the loop variable. I'll rename it to `item`. I need to check that `item` doesn't collide with a parameter or local in that method. The `pos` and `itemsOnGround` uses suggest it doesn't, but the compiler will confirm. The type stays fully qualified as `AngryHoboPC.CommonClasses.Item`, and `Items` is the enum in the case labels, so `item` as a local name doesn't clash with either.

All of these are method-local names, so nothing outside the file can refer to them and no other file needs to change. The edge case to watch is a missed occurrence. Every read of `temphelp` after the loop and every `items.Contains` inside the flood must be renamed, or the build fails. The bigger risk is a leftover name silently binding to some field that happens to share it. So I'll search for each old name in the method after editing.

For testing, behaviour should be identical. A test that seeds `randomHelper` with a fixed value and compares the generated `level` grid, and the connectivity result, against the same seed before the rename would pin that down. A second test should drop each item type and check that `itemsOnGround` goes up by one and exactly one pooled item becomes alive at `pos`.